Several generated controller files in the tendering area carry `using` directives that nothing in them references, and some still point at old Vortal namespaces. The result is noisy headers and warnings. This file's header should import only namespaces it actually uses, with no change in behaviour.

This file imports ViewElements.Preferences, ReferenceData.Mvc.UIElements.Filters, Utilities.Algorithms and Utilities.Extensions. From what I can tell, nothing in the file uses them. They probably come from a template that adds a fixed set of namespaces whether or not they are needed. I am removing just those four and leaving the rest of the header as it is, including Fenlalio.Utilities itself and the Filters namespace under ViewElements. I am not regrouping or sorting the directives, because a reorder would bury the real change in a wider edit.

The main risk is an extension method. Utilities.Extensions or Algorithms may supply methods that are called with instance syntax, and such calls show no namespace at the call site. I need to search the body for those before deleting, and the build will catch anything I miss. The same cleanup is happening in sibling generated controllers. There is no behaviour to test; a clean compile of the project is the check.